Callers that move something along a path can't ask where it should be a given distance along the path, or a given moment into a timed run over the whole path. They also can't do either starting from the path's end. Motions need this to place objects on the path, in either direction.

The path is split into segments. Each Segment knows its offset (path distance before it), its length, and can interpolate a position from 0 to 1 within itself. The path can already find the segment for a normalized parameter via GetSegmentAt. What's missing is a single query that maps a path distance to a world position. Rather than walking the segments again, I'll turn the distance into a normalized t over the total length. For MotionDirection.Backward I flip it to 1 − t. Then I look up the segment and turn the clamped t back into a local fraction using the segment's offset and length. The time-based variant just scales length by time over duration and forwards the call.

There are several edge cases. A zero-length path gives t of 0. A zero-length segment gives a local fraction of 0. A duration of zero or less counts as the full length, meaning the end of the run. When no segment is found, I return Vector3.zero. GetSegmentAt still receives the unclamped t, so I need to check how it handles values outside 0 to 1.

Tests should pin down:
- both endpoints, forward and backward
- a point inside a later segment
- time at half the duration
- zero duration
- a zero-length path